This file still uses old enum names for connector type, port side and panel architecture. The rest of the code has moved to a shared set of names, such as Port.Side.Back and ConnectType.InterConnect/CrossConnect. The file needs to build against those current names and keep the same behaviour for copper panels and work-order attachments. Otherwise connection handling drifts apart between files.

In this file, copper panels (HwType equal to PanelHWType.Copper) get their ConnectorType forced to PanelPortConnectorType.Universal. When a server port is attached as a work order (WO) to the rear side of a panel port, the code returns early. It also skips WO handling unless the panel port's Architecture equals AppConstants.Architecture.Front. Other code now uses Port.Side.Front/Back, the ConnectType values InterConnect and CrossConnect for Architecture, and a renamed PortConnection.ConnectionStatus, so these references are stale. I'll map them directly: Rear becomes Back, Universal becomes ConnectorType.Default, and the "front" architecture becomes ConnectType.InterConnect. I'd rather do that than add alias members that keep two vocabularies alive.

I still need to confirm two things. First, that ConnectorType.Default really stands for the "universal, not relevant for copper" value; the comment still says Universal. Second, that `ConnectorType` resolves to the enum and not the property of the same name. The comment about the SmartPanel front port now relies on InterConnect, which I should double-check too. Tests should pin three cases: a copper port ends up with Default, a WO attach to the Back side returns before any data is set, and a WO attach to a panel port that is not InterConnect does nothing.